The sliding menu bar control leaks GDI objects while it paints. Each repaint creates pens and brushes for the button back colour, the border, the edge line and the headline text, and none of them is released. The same happens with the blue marker line drawn at the right edge of the repainted area. Because the bar redraws often while it slides, the process's GDI handle count keeps climbing. That can end in rendering failures or out-of-resource errors in long-running sessions. Painting should look exactly as it does now, but without leaking handles.

Right now the paint code builds every drawing object inline. The `OnPaint`-style handler makes a blue `Pen` for the 1px edge line and drops it. The button loop over `MenuButtonRectangles` makes a `SolidBrush` for the fill and a `Pen` wrapped around yet another `SolidBrush` for the border. In the LEFT alignment case it makes one more pen-over-brush for the line that joins the button to the bar edge, and a `SolidBrush` for the headline text. None of these is disposed. Each one holds a native GDI+ handle that only comes back when the finalizer gets around to it, and at repaint rates that is not soon enough.

The fix is to give each object a deterministic lifetime. I want each pen and brush in a `using` block that is as tight as possible around the single call that needs it. The bitmap and rotated image in this code already follow that pattern, so I'll match it.

Where the code wraps a `SolidBrush` in a `Pen`, I'll build the pen from the `Color` directly. `new Pen(color, 1)` gives the same result and leaves no inner brush behind to dispose.

I considered caching pens and brushes as fields and reusing them across paints. That would cut allocations, but the colours come per item from `BackColor` and `BorderColor`, plus `ButtonFontColor` from the control, and those can change. A cache would need invalidation logic and disposal in `Dispose`, which is more surface than this fix needs. Creating and disposing short-lived objects inside `using` is cheap and obviously correct.

The blue line pen uses `Brushes.Blue`. That is a shared static brush, so I must not dispose it; only the pen I create around it is mine to dispose. The draw order has to stay the same: fill, then border, then the back-coloured edge line over the left border. The visuals depend on that order.

The text brush goes inside the existing `Graphics.FromImage` scope, before the rotation, so its lifetime ends before `RotateImage` runs. The cases after LEFT in the switch probably contain the same inline pens and brushes, and I should check them in the same pass.

As a test, I would repaint the control many times, for example by driving the slide animation in a loop. I would check that the GDI handle count for the process stays flat rather than growing. A rendering comparison before and after should show identical pixels for each alignment.